Screens can save a case party whose party type is empty, even when the field defaults mark that lookup as required. Before saving, the case's items should be checked against their table's field defaults, and each problem should be reported in readable text.

Field defaults already carry the rules: a cFieldDefault has LookupRequired and LookupCaption for a table and field. As far as I can tell, nothing applies them before save, so an empty CasePartyType goes through. I want the checks driven by that data, not written into each business class. So an item-level Validate reads FieldDefaults_GetByTablename for the item's table and finds each property by its FieldName through reflection. It skips defaults with no matching property or with an indexed one. A collection-level Validate then gathers the results for each item. I expect it to return only the items that have problems, so an empty list means the collection is clean.

The test should pin the message text, built from the caption ("Party type is required."). It should check that exactly one item has exactly one problem, and that filling in "DEF" clears it. The defaults are cached in globals, so the test has to clear "tblFieldDefault" after saving the default. It also deletes the default and clears the cache again, so other tests are not affected. Validate falls back to CourtDataLayer.GlobalsShared when no globals are passed. I still need to check that this is the same globals object the test's data layer clears.